When the callbook is rebuilt, the longitude stored for US zip codes is wrong. Both the zip-code lookup and the VE record path store the zip code's latitude as its longitude. Each zip code needs its real longitude so that positions and distances derived from it come out right.

In both places that read a zip code row, the code takes the "Longitude" column into UsZcLong, trimmed. It then converts UsZcLat instead of UsZcLong, into flong in one place and VeLongitude in the other. So the numeric longitude is really the latitude. The range check of that value against 180 therefore never rejects a bad longitude, since a latitude that passed the 90 check is already well under 180. Whatever later uses flong or VeLongitude probably carries a position that is mirrored onto the latitude. The fix is to convert UsZcLong in both spots. The surrounding checks against 90 and 180, and the blanking of UsZcLong when UsZcLat is empty, stay as they are.

One edge case needs a look. CSng throws on an empty or non-numeric string. Before, a bad longitude could slip past because the latitude was parsed instead. Now the longitude text itself gets parsed. I should check how a blank Longitude field behaves on each path. A rebuild test over the sample FCC and ISED files should pin a known zip code's stored longitude, which should differ from its latitude.